Several static helpers take a Revit object as their first argument: the host-object utilities for plane, normal at a point, structural check and category lookup from host types, plus others around them. Today callers must write out the utility class name each time, which makes framing code noisy. These helpers should be callable directly on the object, like instance members, so call sites read naturally. Existing calls must keep working.

In the host-object utilities, GetHostObjectPlane, GetHostObjectNormalAtPoint and IsStructural take a HostObject as their first parameter. GetBuiltInCategoriesFromHostObjectType takes a List<Type>. Each one is called as a plain static method with the object passed in. I mean to put the this modifier on that first parameter so each becomes an extension method. The same treatment applies to helpers on HostObject, UIDocument, Element and VerticalFrameSegment elsewhere in the project. Marking the parameter keeps the static form valid, so no existing caller breaks and no wrapper class or duplicate overloads are needed.

One condition is that extension methods compile only inside a non-generic static class, so I still need to look at the class declarations here. Making List<Type> extensible is fairly broad, but the method name is specific enough that it should not be confusing. Call sites that pick up the new form need the matching namespace imports. One file is to bring in BelveTra.Geometry.Extensions, and that file also drops two using directives that are probably unused. A test should call each helper both ways, statically and in extension form, and check that the results are the same.